Copying a circuit that contains a subcircuit device does not give a working copy of that subcircuit. The copy should refer to the same subcircuit definition as the original, so that copied or duplicated circuits keep their subcircuits intact.

Device.Copy builds its new instance with Activator.CreateInstance(GetType()) and then copies the labelled parameter values across. That works for ordinary devices. A Subcircuit, though, is built from a Circuit definition, as new Subcircuit(new Circuit { ... }) shows, so the reflective route cannot pass the definition in. It probably fails on a missing parameterless constructor, or at best gives a subcircuit with no definition. The Circuit copy constructor probably copies its devices through this method, so a whole circuit copy breaks as soon as it holds a subcircuit. I'll special-case Subcircuit inside Copy and construct it with the original's Definition. I don't want to deep-clone the definition. It is a shared circuit, and every instance should point at the same one. I'll also update the doc comment to say this.

In the existing circuit-copy test I'll add a subcircuit with a "Cell" definition as the third device. After new Circuit(circuit), I'll assert that copied.Devices[2]'s Definition is the same object as the original's, not just an equal one. The existing footprint and connection checks should still pass with the extra device in the circuit.